The scripted test host has no way to drag a UI object onto another or to put a finger on the screen. This blocks driving tests for the H-shifter, which changes gear when its knob is dragged onto a gear slot, and for the steering wheel, which turns by touch. The host should accept `drag <object> <target>` and `touch <x> <y>` / `touch up`. A touch should stay held across later waits until it is lifted, so that scripts can press, move and release a finger.

The host splits each command into words. For click, press, release, slide and type, it first looks up the named GameObject and returns "no <name>" if the lookup fails. It then handles the command in a switch. Key input already goes through Engine, but there is nothing for dragging or for touches. Since the shifter and the wheel respond to drag and touch events, scripts cannot drive them at all.

For drag, I add "drag" to the commands that look up their object. I also look up the target named in the rest of the line and return "no <target>" if it is missing. Then I send OnDragStart, move the object to the target's position, and send OnDragEnd. I do this instead of feeding a chain of synthetic touches, because the shifter probably decides the gear from where the knob is when the drag ends. The drag handlers are sent with DontRequireReceiver, the same as press.

For touch, I keep a single finger in Engine.Touches, which the game probably reads as its touch input. If the list is empty, the touch is new and gets Began with zero delta. If a finger is already down, the touch is Moved and its delta runs from the old position. "touch up" gives Ended at the last position, and it does nothing when no finger is down. I run exactly one frame with that phase, then leave a Stationary touch in place unless the finger was lifted, so later waits see a held finger rather than a new Began each frame. Tests should pin down that dragging the knob onto a gear slot changes the gear. They should also show that a touch, a move, a wait and a release on the wheel turn the truck.